The version check builds its dotted level string in a local named `s`. That name says nothing about what the value holds. Give it a descriptive name so the version-check request is easier to read, with no change to the URL the request sends.

Right now, when `CheckForVersion` is false, the code joins the six entries of `MainPage.LevelNumber` with dots into a local called `s`. It then appends that value after `&level=` in the `CheckNewVersionAndroid.aspx` URL, which also carries `ScreenManager.Game_Name`. A bare `s` makes the reader trace it back to the concatenation to see that it is the player's level progress. The same cleanup is going on in other places, such as `str1` in `DrawNumber` and the item screen, and the `massage` spellings in the message box.

I'll rename the local to `levels` in both of its uses, the declaration and the URL concatenation. The string is built exactly as before, so the query parameter is unchanged. The local is scoped to this branch, so nothing else in the project refers to it. I don't need a new test. That the built URL still ends in `&level=` followed by the six dot-separated values is enough.